In CarControl, two places spawn an opponent car by storing the Instantiate result in a local named prijatelj, which is then never used. This produces unused-variable warnings and clutters the code. The spawning should be written without the dead variable, and the game should behave exactly as it does now.

Right now CarControl creates an opponent in two places: once in the setup code, after picking random values for PozMain, PozProtivnik and Protivnik, and again at the end of the block that comes before the summary comment. Each time it casts the Instantiate result with "as GameObject" and stores it in prijatelj. Nothing reads that local afterwards, so the variable and the cast do nothing except trigger compiler warnings. The call itself is what places the object in the scene.

I'll keep both calls and just drop the assignment and the cast. The prefab index, the position from ProtivniciPozicija and the zero rotation stay as they are, so the spawn is unchanged. Adding a field to hold the reference would only make sense if some code needed it, and nothing does. Other files are getting the same kind of single-use temporary cleanup at the same time. There's no logic to unit-test here. A quick play session that checks one opponent still spawns at the chosen position each round is enough.